The logged-user lookups in our request handlers filter out deleted users by casting Status to int and comparing it with the bare number 3. That hides what the check means and breaks silently if the enum values ever change. The check should say "not Deleted" in plain terms.

In this handler the logged user is fetched with SingleOrDefault under a predicate that keeps p.Id == request.LoggedUserId and (int)p.Status != 3. It also loads Employee and Profile, because the Admin checks read Profile.ShortName and the event reads Employee.FullName. The 3 is a magic number. Comparing p.Status with GeneralStatusEnum.Deleted keeps the same meaning, assuming Deleted maps to 3, which I should confirm. It also survives reordering of the enum and is clearer to read. A named enum comparison should still translate to the same SQL, so I don't expect the query to change.

The same pattern appears in the other handlers, and I'll update them too. That includes entities like TelnelorBusinessUnit and the filters that use (int)p.Status != 0, which should become GenericFlowStatusEnum.Draft after I check that mapping. The comment has to say Deleted instead of "casts to 3". A test should pin that a user with Deleted status is treated as not found, and that an active user with the includes still resolves.